The permission-groups getter and WriteToBlock have redundant code: a temporary variable that is returned at once, and a cast back to uint on a sum that is already uint. This adds noise. The code should be simpler, with behaviour and comments unchanged in meaning.

The permission-groups getter copies _permissionGroups into a local, theGroups, and returns it. That local does nothing. The getter still hands back the internal array itself, so returning the field directly behaves the same, and the comment about CreatePermissionGroup replacing the array still holds. In WriteToBlock, the bound check casts offset + count to uint before comparing it with _size. The comment already says the sum is computed in uint, so the cast changes nothing. Dropping it keeps the comparison exactly as it is, and I reword the comment so it no longer mentions a cast.

This is a cleanup only. Whether a write past the block end could slip through on wraparound is a separate question. I am not changing how that check works here. Existing tests should pass as before. A test could confirm that a write with offset plus count just over _size still throws StorageManagabilityException with StorageFailure.InvalidByteCount, and that the getter still returns the current array.